The date definition service opens its database connections under the NetQAdmin name, even though every query it runs reads or writes tables in the common database: the entity master and the holiday settings for each date mode. Where that connection name does not lead to the database holding those tables, loading the entity list and the settings grid, checking for duplicates, saving, and deleting all fail. The service should connect to the common database for all of these operations, so the holiday-settings screen works wherever the common database is set up.

Each method in this data provider builds its SQL against tables named as PELRORIO_DBN.Instance().CommonDBName + "..Entity_Master" or "..NetQEN_HolidaySettings". Yet each asks PELRORIO_DB_FACTORY for an accessor keyed on DBN.NetQAdmin. The queries target one database, and the connection is opened for another name. This works only when the NetQAdmin connection happens to reach the common database's server with enough rights. I think that is where the failures come from. I have not confirmed exactly how DBN.NetQAdmin resolves, so that still needs a look.

The straightforward fix is to ask for the accessor by DBN.CommonDBName, which matches the database the SQL already names. I could instead drop the database prefix from the SQL and rely on whatever the connection's default database is. That would make the queries depend on connection configuration even more, so I'd rather not. I could also keep NetQAdmin and require it to be configured to point at the common database. That pushes an undocumented setup rule onto every deployment. Making the connection agree with the qualified table names keeps the SQL text unchanged.

The switch has to happen everywhere the accessor is created. That covers the entity combo load, the grid load (both the entity-0 branch and the single-entity branch share one connection), the duplicate check, the date-mode lookup, the delete, and the save. The save uses a second pair, strSQL1 and Con1, which is easy to miss. I should scan the rest of the file for any other GetAccessor call still keyed on NetQAdmin, and probably check sibling providers for the same pattern. The SQL, including the SqlText quoting of DateMode and the entity filters, stays as it is.

Tests should exercise the service as hosted, through its SOAP operations, against seeded Entity_Master and NetQEN_HolidaySettings rows. The entity combo should return only active entities, so entity 5 "Asia" appears and an inactive row does not. The grid load with entity 0 should return every entity's settings. With entity 5 it should return only that entity's rows, and the emitted SQL should filter on EntityId = '5'. The duplicate check should report a checked row as a duplicate when its date mode already has settings, with entity 0 mapping to EntityID is NULL, and should never flag an unchecked row. Save and delete should also round-trip through the same connection, so a regression in any one method shows up.